When the user drags an axis end past the chart edge, a timer takes over and keeps scaling that end. While this runs, the axis ignores all mouse input, including the button release. Letting go of the mouse therefore does not end the scaling: the range keeps changing and the axis stays in its drag state. Releasing the button should end the edge scaling at once and return the axis to normal, while other mouse input is still ignored during the timed scaling. Separately, drag snapping to divisions (`DragSnapToDiv`) should be off by default.

Today the axis mouse handler returns false early whenever `m_scalingContinuation` is not NONE, and it does this for every event type. The comment explains why: the drag delta and the edge timer would otherwise both write the same range end. But the release of the button is also dropped. Nothing in this handler then clears the continuation, stops `m_scalingTimer` or resets `m_eOpsState`. So after the user lets go, the timer probably keeps firing and the axis stays in its operation state until something else intervenes.

My fix narrows the early return. Every event except `ButtonUp` is still rejected, which keeps the protection against the drag and the timer both writing the range. On `ButtonUp` I end the continuation in place: I call `StopScalingContinuation`, stop `m_owner.Chart.m_scalingTimer` explicitly, and set `m_eOpsState` to NONE. I stop the timer even though `StopScalingContinuation` might already do so, because stopping it twice costs nothing and the handler then does not depend on that. After this cleanup the handler continues instead of returning, so the hover capture, the base handler and the redraw-on-hover-change logic still run for the release. Returning straight away would skip that and could leave hover visuals stale. I also update the comment on `m_scalingContinuation` to say that button-up is the exception.

Some edge cases still need a look. If the button is released outside the chart and the axis never receives the `ButtonUp`, this change does not help. I should check how mouse capture works during the drag. The rest of the handler now sees a button-up with `m_eOpsState` already at NONE, so I need to confirm that path does not apply a final drag delta or misbehave when no operation is active.

Separately, I am changing the default of the `DragSnapToDiv` dependency property from true to false. Anyone relying on the old snapping must now set it explicitly, so the property documentation should be updated.

Tests should start an edge scaling continuation, send a move and check it is ignored, then send a button-up. After the release, the continuation should be NONE, the timer stopped, the operation state NONE, and the axis range unchanged afterwards. Another test should check that a new `AxisXYBase` reports `DragSnapToDiv` as false.